The request layer for the UI has gaps. Finishing a ritual cannot say which heroes were consumed when the ritual started, so analytics cannot see them. Changing a hero's properties (lock state, and whether it becomes the player's representative or lent hero) has no request payload. A hero vote has no typed reply that carries its result. Some methods also read the spending-event list and the active session from low-level sources and not through the class's own accessors. I want the payloads and reply added, and those reads moved onto the accessors, with no change to existing behaviour.

Right now `GetSpendingEvent` reads the `_SpendingEventsList` field directly, and the vote and hero-vote refresh methods fetch the session with `OnlinePlatformManager.GetActiveSession()`. I want these reads to go through the class's own `SpendingEventStates` and `Session` members, so that one path controls where the data comes from. I still need to check that those properties return the same objects as before. In particular, `SpendingEventStates` may be null before anything syncs. That case is fine, because `GetSpendingEvent` already returns null when the list or the event is null.

`FedRitualRequestData` carries only `ritualId`. I am adding a list of the hero IDs consumed at ritual start, plus a second constructor that chains to the existing one. I am not changing the single-argument constructor, because existing callers should keep compiling. When those callers don't set the list it stays null. The backend probably needs to handle that as "nothing reported", or the serializer needs to leave the field out. I should confirm which one it does.

For hero properties I am adding a plain payload class with `heroId`, `isLocked`, `setHeroRep` and `setHeroLending`, in the same public-field style as the other request data. That keeps serialization consistent. For votes I am adding `HeroVoteRequestResponse`, which derives from `UserInterfaceRequestResponse` so the existing response handling picks it up, and exposes `voteResult`. Callers that send these requests will need wiring elsewhere. Tests should check three things. First, both `FedRitualRequestData` constructors serialize the expected fields. Second, the new properties payload round-trips all four values. Third, a vote response deserializes into `voteResult`. I also want a test that `GetSpendingEvent` still returns null for a null event.